In `CheckAudioName`, the loops over lessons and their audio names use the loop variables `item` and `item2`. That makes the check, and the error it logs when a clip is missing, harder to read than it should be. The variables should be named for what they hold. Behaviour stays exactly as it is.

`CheckAudioName` walks every key of the dictionary. For each key it goes through that entry's `list_AudioName` and tries to load an `AudioClip` from `Navigator.ResPrefix + "Audios/PQ/" + name + ".mp3"`. When the load returns null, it logs the key and the name together with `Debug.LogError`. The outer variable holds a dictionary key, probably a lesson identifier, and the inner one holds an audio file name. Calling them `item` and `item2` hides both roles. A reader has to work out what the logged pair means.

I'll rename them `lesson` and `audioName`. Every use inside the method changes with them: the dictionary lookup, the path concatenation and the log message. The path string, the log format and the null check stay the same. The names are local to this method, so nothing else needs to change. There's no behaviour to test, but a quick run should show the same error output for a missing clip as before.